Two problems in the order screen. Pressing Void with no order selected probably crashes instead of showing the usual "This order cannot be voided." message. The sales date filter drops payments stamped exactly at the From or To date. It also mishandles ranges where only one bound is set: a To date on its own is ignored, and a From date on its own produces a broken query. Both ends should be inclusive, and either bound should work alone.

In the void handler, the guard reads selectedOrder.Card_status without checking selectedOrder first. With nothing selected, that is probably a null reference. I'll fold a null check into the same condition so that case shows the existing "cannot be voided" message and returns, rather than adding a separate path or message. In the filter-window branch, the query builder has three faults. Both comparisons are strict (> and <), so a payment timestamped exactly at dateFrom or dateTo is left out. The condition that adds AND tests dateFrom twice. The clause meant for dateTo is also guarded by dateFrom.

As a result, a From-only filter yields "… > 'from' AND … < ''", and a To-only filter adds no date condition at all. I'll switch to >= and <=, make the AND depend on both bounds being set, and guard the upper clause on dateTo. I'll update the comments so they describe inclusive bounds. When both dates are null the WHERE keyword still stands with nothing after it. What QUERY_SELECT_SALE appends next needs a look to see whether that case is reachable.

Tests should cover:
- a payment exactly at each bound is returned;
- From-only and To-only ranges each produce one valid condition;
- Void with no selection shows the message and does not crash;
- orders not in SALE status are still refused.